The user-friendly version dictionary names Sage versions as I7, I8, I100C, I100C2 and so on. The rest of the framework no longer uses these names for the versions, so the references need to follow the shared naming. The display labels must stay exactly as they are.

The singleton builds _userFriendlyDico, which maps each VersionSage member to a display label such as "I7", "100C" or "100C V5". The keys use a naming scheme (I7, I8, I100C, I100C2…I100C5) that is local to this file. The VersionSage enum now has one canonical set of members, and a mapping comment records how each file's old names translate. For this file the mapping is I7→VI7_70, I8→VI8_01, I100C→V100C, and I100C2 through I100C5 map to V100C_V2 through V100C_V5. The old identifiers probably no longer resolve.

I only rename the keys and leave the label strings untouched, so what users see does not change. I don't add the newer members (V100C_V6 and later) here. That would change which versions get a friendly name, which is outside this task. A test should check that each of the seven mapped versions still returns its previous label.